In the battle scene, losing a level and pressing Retry replays through the pre-level panel. That route can open the random-booster offer when no booster is chosen, just as Play does from the main menu. Today the offer is only built and wired in the main-menu scene. In battle it is missing, so a retry has no working offer. It should appear and behave exactly as it does in the menu: the same sprites, popup handling and both purchase buttons (pay with money or watch a video). Players should not lose the offer just because they entered through Retry.

The menu-scene setup currently builds the offer inline inside the lambda. It fetches `RandomBoosterPanelUI` from `ui` under "Pref_randomBoosterPanelUI", names its `UiElement` "RandomBoosterPanel", registers it as a popup, and sets `arrSprite` from the rocket, bomb and rainbow art. It also hooks `buyBoosterByDollar` and `buyBoosterByVideo` to `BuyBoosterByDollar` and `BuyBoosterByWatchingVideo`. `AroundBattle` only sets up the `PreStartPanel` through `PreBattle`, then the booster toggles. The battle scene probably has no offer instance at all. So when Retry routes through the pre-level panel and it tries to show the offer, nothing is there, or nothing is wired.

I'll pull the wiring out into one helper that takes a `RandomBoosterPanelUI`. The menu then calls it with the instance it already gets, and battle calls it with a new instance. Copying the five lines into `AroundBattle` would let the two scenes drift apart, for example in sprite names or button handlers. The battle scene has no prefab instance to `Get`, so I create one with `Add<RandomBoosterPanelUI>("RandomBoosterPanel", battle.transform)`. Then I run `EngineHost.FillBlanks` on its game object, so the `Around`/`AroundNamed` lookups find children to attach to. The order matters: blanks must be filled before the helper looks up the buttons and `UiElement`. The menu-side behaviour stays the same, since the helper runs the same calls in the same order. `Popup` still activates the element so `Start` runs once and it stays hidden until shown.

I still need to check how the pre-level panel finds the offer in battle. If it is looked up by type or by a serialized reference, an instance added under `battle.transform` may not be seen by it. A test should retry a lost level with no booster chosen and confirm the offer shows. It should then confirm both buttons invoke their handlers and `arrSprite` holds three sprites in rocket, bomb, rainbow order. The menu path should behave as before.